After a picture upload, the returned path sometimes points to a folder the file was never saved in, so the parent form gets a broken link. The callback that fills the opener's field also breaks when form or field names contain unusual characters. Both should work reliably.

The upload handler saves the file directly under Server.MapPath("/upfile/pro"), but it builds filePath as "/upfile/pro/" plus callrequset("path") plus the file name. Whenever a path parameter is supplied, the reported URL names a subfolder the file was never written to. When it is empty, the URL gets a double slash. The fix is to report exactly where SaveAs writes, "/upfile/pro/" + strfile. I am not making SaveAs honour the path parameter, because that would mean creating directories from request input.

The opener script splices f and f1, which probably come from the request, into dotted property access. Any name with a quote, dot or space produces broken script. I will use bracket indexing with quoted keys passed through HttpUtility.JavaScriptStringEncode, so each name is always read as a string key. A test should check that the reported path matches the saved location, and that a form or field name containing a quote still produces valid script.